Reading an enemy's current action state (its turn: idle, move, attack, a skill, dead) is done by reflecting on a private field in more than one place. The boss tests keep their own copy of the reflection. Tests need one shared way to ask what turn any enemy is in, so every caller reads it identically.

The shared scene helpers already hold a cached FieldInfo, enemyTurn, for EnemyBase's non-public "actionState" field. The enemy-watching loop calls GetValue and ToString on it inline, then folds idle, move*, bmove and hurt into "on", and dead or parked enemies (not alive, or y above 9999) into "off". The boss tests declare a second FieldInfo for the same field with their own private Turn wrapper. Two lookups of one private name can drift apart, and every new test would copy the reflection again.

I'll add a public static Turn(EnemyBase) on Scenes that returns the raw ToString of enemyTurn, and have the loop call it, so its folding behaves as before. I'm deliberately not exposing the folded on/off value, because the boss tests compare exact states like "straightBeam", "attackSlow", "Bomb" and "move". BossTests then drops its field and wrapper and calls Scenes.Turn. The existing boss assertions already pin the raw names, and the watcher's output should stay unchanged.